Several borderless forms repeat the same three-step pattern to set their window region: create a GDI region handle, copy it into a Region, then free the handle. This duplication makes it easy to forget the free and leak GDI handles. Setting a form's region should take one line, and the handle should always be freed.

Right now this form sets its clipping region in two places, in the constructor and in set_resolution when progess_end is true. Both build a rectangle with CreateRectRgn, pass the handle to Region.FromHrgn, and call Win32.DeleteObject on the handle. Two other forms do the same with CreateRoundRectRgn. FromHrgn copies the region, so deleting the handle afterwards is correct. The trouble is that every caller has to remember that cleanup step. I'm moving the sequence into one Win32 helper, prevezmi_oblast, which takes the handle, builds the Region, deletes the handle and returns the Region. I'm also making DeleteObject private so callers can't go back to the hand-written pattern.

The rectangle coordinates stay the same: Height-5 in the constructor and Height-60 in set_resolution. Because DeleteObject becomes private, any other caller elsewhere would break the build, so that needs a check. A test should confirm the form's Region bounds still start at row 15. It should also confirm that calling set_resolution repeatedly doesn't grow the process GDI handle count.